The daemon's activity log, reached through `ParentDaemon.ALogs`, is now exposed as the daemon's own nested logger type rather than the general `ActiveInformationLogger`. The IPS site synchronisation code still declares its local loggers with the old type, so it no longer lines up with what the daemon hands out. The same mismatch exists in the pushers' revision renumbering and in the FIAnet SAC component. Every consumer should declare its logger with the daemon's logger type so that the project builds again and logging keeps working with the same enter/step/leave messages as before.

In this file, every method that logs its work begins by copying `ParentDaemon.ALogs` into a local `LogMe` declared as `ActiveInformationLogger`. I count nine of them: `_LoadConfig`, `LoadRevisions`, `_Push`, `_StartSync`, `_PrepareSync`, `_TagAngGetNewRevisions`, `_SendMessage`, `_PushWork` and `_PushThread`. They then call `Enter`, `ChangeStep` and the matching exit methods on that local to trace progress, for example "Rechargement de la configuration des sites IPS" or "Démarrage de la propagation Service -> Site(s)".

The trigger is that `ALogs` on `TALDABEXDaemon` is now typed as the nested `TALDABEXDaemon.ActivityLogs`. The FIAnet SAC field and constructor parameter have moved to `NetworkLayer.Comm.TALDABEXDaemon.ActivityLogs`, and the pusher's `RenumberRevision` still casts the daemon and now stores `ALogs` in a local of that nested type. I do not know from here whether `ActivityLogs` derives from `ActiveInformationLogger`. If it does, the old declarations would still compile, but they would hide any members the new type adds. If it does not, they will not compile at all. In either case the locals should match the property's declared type.

The simplest fix keeps each method as it is and only retypes the local to `TALDABEXDaemon.ActivityLogs`. I could use `var` instead, which would make these declarations immune to the next rename. But the rest of the code base spells logger types out explicitly, and the companion files also name the type, so I stay consistent with them. I also considered dropping the locals and calling `ParentDaemon.ALogs` directly each time. That would change a lot of lines for no gain, and it would read the property repeatedly instead of once per method.

One thing to confirm is that `ParentDaemon` in this file is already typed as `TALDABEXDaemon`, or as something whose `ALogs` returns the nested type. In `RenumberRevision` the daemon arrives as a `ReplicationDaemon` and has to be cast. Here the code reads `ParentDaemon.ALogs` without a cast and it compiled before, so the member is probably declared on the daemon type this class holds. I also need the nested type to be reachable by the short name `TALDABEXDaemon.ActivityLogs`. That depends on the file's using directives, and the FIAnet file qualifies it fully as `NetworkLayer.Comm.TALDABEXDaemon.ActivityLogs`. If the namespace is not imported here, I need to add a using or qualify the name.

`_SendMessage` declares its logger only inside the `message != null` branch, and that scoping stays as it is. In `_Push` and `_PushWork` the logger is taken outside a loop and reused on every iteration, which is also unchanged. The new type must provide `Enter(bool, string, params object[])`, `ChangeStep` and whatever closing call the `try` blocks make, with the same signatures. Otherwise call sites beyond the declarations would need edits too. The other consumers of `ALogs`, meaning the other pushers and anything else that received an `ActiveInformationLogger` from the daemon, still need a search so that every one of them is retyped together.

There is no behaviour to change, so a test mostly pins down that the project builds and that the trace sequence is preserved. Starting the push thread against a test site should still produce the same enter and step messages in the same nesting: configuration reload, then revision loading, then synchronisation start and preparation. A failure inside `_PushWork` should still be logged and cause the site to be skipped until `DontSendBefore`, as it does now.